The coin shop has nothing for sale. In the top layer it is built with only a close button, and on the level-select screen it is a bare panel. Players who run short of coins cannot trade diamonds for them. Both shops should offer coins for 1 and 10 diamonds at the game's coins-per-diamond rate. The coin and diamond shops, including their button captions, should be the same on every screen.

In Pickers, the top layer gets its coin shop from a private Shop helper called with no goods at all. The diamond shop is spelled out inline as one 100-diamond good with pay id 102, and a private Caption helper labels the buttons. LevelSelectScene has its own Shop and Goods helpers, which put no caption on the close or goods buttons, and its coinsshop is an empty ShopPanel. ChaseScene keeps a third copy of Caption. These copies have drifted apart.

Filling in goods in Pickers alone would leave the level-select coin shop empty and the copies still diverging. So I'll move Caption, Shop and a captioned Goods into the shared Build helpers, plus CoinShop and DiamondShop builders that both scenes call. Pickers and ChaseScene probably already see Build's members unqualified, since they call Obj and Button that way, but that needs a look. The level-select coin shop was never built as a popup with buttons, so I'll deactivate it after building it so it doesn't show at start. Whether ShopPanel opens the diamond shop when diamonds run short is its owner's job and still needs checking. The weapon-upgrade test should buy BuyCoins10 twice, then check the HUD coin count and the remaining diamonds, and check that the diamond shop comes up in place of the coin shop.